Several variables in the car movement script have names that say nothing about what they hold, which makes the steering and camera code hard to follow and easy to break. The field `deger` ("value") actually stores the steering-wheel angle captured when a drag begins. The camera drag uses throwaway locals `op` and `oi`. The collision callback's parameter is called `dururlari`. The menu script has a similarly vague `deger`, used as a touch-handled flag. Rename these so each name states its role. Steering, camera and crash behaviour must stay exactly the same.

The steering-wheel logic in `hareket` works like this. When a touch lands on the wheel, or the first time a drag enters one of the four quadrant branches guarded by `ilkkeza`, `ilkkezb`, `ilkkezc` and `ilkkezd`, the code records the starting touch position in `ilkdokunmax`/`ilkdokunmay`. It also copies the current `direksiyonaci` into `deger`. Each frame after that, `direksiyonaci` is computed as that snapshot plus or minus an offset, scaled from how far the touch has moved relative to `Screen.height`, and then clamped. So `deger` is the wheel angle at the moment the drag started, but its name only means "value", and nothing in the formulas shows that.

I'll rename it to `ilkdireksiyonaci`, "initial steering angle". That fits the `ilk...` prefix already used for the other drag-start values, so the formulas read as "start angle plus delta". It has to be renamed everywhere at once: the field declaration, the assignment in the touch-began block, the assignments inside each of the four quadrant branches, and the four `direksiyonaci` formulas. The field is a `double`, and I keep the type and the missing initialiser unchanged so nothing behaves differently.

In the camera-drag block, `op` holds a copy of `kamerakuresi.transform.localEulerAngles` whose `y` is replaced, and `oi` is the new Euler vector for `sphere`. Its x is clamped to 0–60 and its y and z come from the sphere's current rotation. I'll call them `kamerakuresiaci` and `sphereaci`, after the object each one's angles belong to. They are locals, so the rename stays inside that block.

`OnTriggerEnter`'s parameter `dururlari` is unused; the body only sets `Time.timeScale=0` and `kaza=true`. Renaming it to `engel` ("obstacle") documents what the trigger means. Unity matches the message by method name and parameter type, not by parameter name, so the callback still fires.

I considered a broader cleanup, such as merging the four near-duplicate quadrant branches or naming the repeated screen-region checks. That would change structure, and with no tests it's easy to flip a sign in those formulas by accident. Pure renames carry no such risk, so I'll limit this to names. The vague `deger` in `menuscript` goes too: it is an `int` set to 1 once a touch has been processed and reset to 0 when there are no touches. That makes `dokunmaislendi` ("touch handled") the right name, applied in its declaration, the check, and both assignments.

The main risk is missing one occurrence. In C# a leftover `deger` would fail to compile rather than misbehave quietly, so a clean build is the first check, and I'll also search the project to confirm no other script still refers to these names. Beyond that, a manual check should confirm the things a test would pin down. Dragging the wheel in each quadrant should continue from the angle it was left at, with no jump when a new drag starts, and stay clamped at 360 at the top. Camera dragging should still rotate `kamerakuresi` and tilt `sphere` only within 0–60. Hitting a trigger should still pause the game and set `kaza`. On the menu, one touch should trigger exactly one action until the finger is lifted.